Switching the UI language at runtime does not take effect. Once a word table has been loaded, whether from the dictionary file or from the database, setting LanguageName to a different language keeps showing the old language's strings. Setting a new language should load that language's words, while setting the same language again should not trigger a reload.

Today the LanguageName setter stores the value in LangSettings.LangName and derives General.LANGUAGE_CODE. It then loads words only if the relevant cache is null. With Multi_Lang_Dictionary_ChangeID above 500 that cache is dtLangFromDB; otherwise it is dtLang. After the first load neither is null, so a later language switch never reloads, and the code comments even describe this as intended. The fix is to compare the incoming value with the current LangName before overwriting it, case-insensitively, so "English" versus "english" doesn't force a pointless reload. A reload then happens when the cache is empty or the language actually changed.

For the file path I also have to null dtLang before calling LoadLanguageStrings. That method loads only while dtLang is null, so calling it with a stale table would do nothing. I don't know whether LoadMultiLangDictionaryWordsFromDB has a similar guard or overwrites dtLangFromDB unconditionally. I should check that, and also whether it handles a null value; if LangName starts out null, string.Equals just reports a change. I'll update the comments on the setter and on LoadLanguageStrings. Tests should cover three cases on each path: switching A→B reloads, setting A→A doesn't, and a case-only difference doesn't.